Some local names in the packaging code say something other than what they hold, and readers keep tripping over them. In the check that decides whether an engagement checkout may be packaged, the variable named like a checkout flag actually means that no checkouts were taken, and a comment has to warn about it. The helper that builds the publish-type abbreviation uses a vague name for the publish type's text. The suggested-filename timestamp also carries a useless null fallback. Please make these names and expressions say what they mean, with no change in behaviour.

In the permission check, `isCheckout2` holds the result of `CheckInOutSMO.IsFileACheckout` for the selected database's name. `isCheckout` holds the negation of `DoesFileHaveCheckouts`, which is why a comment says "despite the variable name". `allow` is the AND of those two flags and `isEng`. I'll rename the flags to `isCheckout` (the IsFileACheckout result) and `hasNoCheckouts` (the negated DoesFileHaveCheckouts). Then the warning comment can go, replaced by a plain one. The conjunction stays the same three conditions. AND is commutative, so reordering the operands cannot change the result. Both server calls still run every time, since they are evaluated into locals before the AND. The other file in this change has similar renames, such as `dbBasename` to `dbName` where it holds a full database name.

In the filename builder, `DateTime.Now.ToString(" yyyy-MM-dd HH-mm") ?? ""` has a fallback that I'm confident is dead. As far as I know, `DateTime.ToString` with a format never returns null, so dropping `?? ""` keeps the result the same. I'm deliberately not touching the other quirks the comment mentions: the timestamp is always used, and two builds in the same minute collide. Fixing those would change the output names, and that is out of scope here.

In the abbreviation helper, `sown` becomes `sPublishType` because it holds `pt.ToString()`. The logic, including its assumption that a character follows the underscore, is unchanged. This is rename-only, so there should be no new tests. The existing tests matter most for the allow check. They should cover a checkout with no checkouts taken (allowed), one that has checkouts (refused), and a non-engagement type (refused). They should also confirm the abbreviation for a publish type containing an underscore.